Several device test classes copy the same demo-user login sequence verbatim. The trips, coupons and routes tests each repeat it, including the loop that dismisses update dialogs. They also reach into the browsing tests for a list-title helper. Any change to the login flow or to how titles are read has to be made in many places, and unrelated test classes end up depending on each other. The shared steps should live in one common place that every test class uses.

Right now AtFirstTripDay in the trips tests starts an English session and taps textviewsecLoginButton. It types the demo credentials, taps login_login_button and then loops, tapping sign_in_button while the screen starts with "== DialogUpdatedContent". The coupons helper AtMyCoupons and the routes test do exactly the same. All of them read list texts through BrowsingTests.Titles, an internal static that splits the screen dump into lines and takes the quoted text from each line containing "<id> TextView". BrowsingTests also keeps a private AtMainMenu. So the trips tests depend on the browsing tests for a helper that has nothing to do with browsing.

The natural home is AppSession, which already owns StartWithEnglish and SkipUpdateOffer. I'll add a static LoggedIn that runs the login steps and the dialog loop unchanged, and a public AtMainMenu. Titles becomes an instance method that reads its own Screen. The loop keeps tapping sign_in_button until the dialog stops showing, just as before, so repeated update dialogs are still handled. I'll leave the menu navigation and the Assert.StartsWith checks in each test, because they differ per screen and belong to the test. Here AtFirstTripDay reduces to LoggedIn plus its trip navigation, and every Titles call switches to app.Titles. The coupons, routes and browsing test files need the same switch, and BrowsingTests loses its helpers. This is a pure refactor, so the existing tests should pass as they are, with the same trip, day and plan assertions.